After researching Cable Ties, the build panel still marks an upgrade as unaffordable when the player has enough money for its discounted build cost but not for the full store price. The build panel's availability highlighting should be judged against the build part cost, so the indicator matches what the build will actually charge.

Right now AnalyzeBuildCategories (both overloads) and AnalyzeBuildComponents pass false for useBuildPartCost to the shared AnalyzeCategories/AnalyzeComponents helpers. So the build panel checks affordability against the store purchase price. Cable Ties lowers GetBuildPartCost without touching GetComponentPurchasePrice, so money between the two prices wrongly reads as unaffordable. The helpers already take the useBuildPartCost flag, so the fix is to pass true from the build entry points. I won't add a new pricing path. The store-side analyzers should keep the purchase price, and I still need to confirm which callers use which entry point.

For the test I'll open a cafe, research through CableTies, and take tier2_processor. I'll assert that its build cost is below its purchase price. Then I'll spend money down to the midpoint of the two prices and call AnalyzeBuildComponents with a null research service. It should report the processor as available. The midpoint avoids edge cases where money equals either price exactly.